DropDownList's Text doesn't reflect what is in its text box. Typing into it leaves Text unchanged, and a host that sets Text when a choice is picked doesn't update what the user sees. Text should be the box's value, read and written both ways, and editable in the designer.

DropDownList is a UserControl holding TextBox1 and Button1. It doesn't override Text, so Text is the control's own Control.Text, which is separate from TextBox1. A key typed into the box lands in TextBox1, and reading DropDownList.Text doesn't see it. A host handling DroppedDown that sets Text before calling OnSelectedItem writes into the outer control, and the box shows nothing. The fix is to override Text so both its getter and setter go straight to TextBox1.Text. I'd rather not copy text across on TextChanged, because that keeps two copies of the value and invites loops. UserControl hides Text from the designer and the property grid, so the override also needs Browsable, EditorBrowsable(Always), DesignerSerializationVisibility(Visible) and DefaultValue("").

DropDownTreeList has the same layout and the same gap, so it gets the same override. Its host sets Text from the picked node. A test should cover both paths. First, a key press on DropDownList should be readable as Text. Second, a DataGridViewDropTreeColumn whose OnDroppedDown handler sets Text and calls OnSelectedItem should end the edit with that string as the cell value. Using a non-ASCII value such as 研发部 guards against encoding loss.